The validation alerts on the main conversion form have their wording typed inline. The "please select source files" and "please select the destination path" texts each appear twice, once for single export and once for bulk export. Because of that, the same message can drift or be reworded in one place only. These strings should come from the project's shared message set that other forms already use, so each alert is worded in one place. The same cleanup should drop an unused import and the duplicated Visible assignments in the single and bulk export step handlers. Behaviour must not change.

Right now the validation path on this form checks several things before converting. In single-export mode it checks whether m_objSingleExport.txtSourceFile is empty and whether txtDestinationPath is blank. In bulk mode it checks whether m_arrayListSourceFile has no entries, and, where the destination is required, whether txtDestinationPathFolderBulkMode is empty or dataGridView_sourceFile has no rows. Each failure calls ShowAlert with ConfigurationReader.Title and a literal string. The two source-missing literals are identical, and so are the two destination-missing ones. That duplication is the real need. The suffix dialog also types its invalid-character alert inline instead of reading it from Messages, so this form is not the only one.

I'll take the text from the existing Messages class and not add a private constant in this form. A local constant would remove the duplication within the file, but it would still leave alert wording split across forms. The two entries I need are SOURCE_REQUIRED_MSG and DESTINATION_REQUIRED_MSG. I still need to check that they exist in Messages with exactly the current wording, or add them if they don't, because the user-visible text must stay the same. The conditions and the early returns stay exactly as they are. Only the message argument changes.

While I'm in this file, there are two small leftovers to tidy. The single-export step handler sets m_objSingleExport.Visible = true twice, once before hiding m_objHome and once after. The bulk handler does the same with m_objBulkExport.Visible. Dropping the first assignment in each keeps the final state identical, because the later assignment still sets true and nothing between the two touches that control. The using for System.Security.Cryptography looks unused here and can go, but I'll let the compiler confirm that. Separately, the suffix dialog loses an unused System.Data import, and two comments there that pointed at line numbers get reworded so they don't go stale.

A test, or at least a manual pass, should confirm that each of the four alerts still fires under the same conditions with the same text. For single mode: empty source, then empty destination. For bulk mode: no source files, then an empty destination folder or an empty grid when a destination is required. It should also confirm that switching to single or bulk export still shows the right panel and hides the home panel.